Disposing a pooled AMF array or object does not seem to hand its nested arrays and objects back to the pool. Those inner containers are probably never reused. Disposing the top-level value should release every pooled container beneath it, because pooled decoding of nested AMF3 data depends on this.

Today the pooled array walks `_denseElements` and `_associativeElements` and passes each `AmfDataStruct` straight to `AmfDisposer.Dispose`. The pooled object does the same while it enumerates its properties. The disposer probably only recognises the pooled containers themselves, not the struct that wraps them. If so, a nested array or object falls through untouched and never returns to the pool. I'll unwrap each value to `AmfArrayValue ?? AmfObjectValue`. The cast to object is needed because the two operands have different types. Scalars then produce null, so I need to confirm that `Dispose` ignores null. I could instead teach the disposer about `AmfDataStruct`, but keeping it focused on containers seems cleaner. I still need to check it.

The same fix has to go into the object's property loop. One edge case needs a look. AMF3 object references can make two properties share one container, which could lead to a double release. The `disposed_` flag is set before the loops run, which is probably meant to guard against this, but I should verify it. A test should read nested data in pooled mode, dispose the root, and confirm that the inner containers come back empty and get handed out again.